The slideshow in the image viewer window stops on the last photo and never loops back to the first, though it loops correctly in other cases. The slideshow timer also keeps running after the window is closed, so its handler can still fire on a window that is gone. The slideshow should always wrap to the first image, and closing the window should stop the timer for good.

The step handler adds one to Slider.Value and relies on the slider reaching one step past the last index to trigger the wrap back to the start. Slider.Value is clamped to Maximum. LoadFirstImage sets Maximum to the list count, so that extra step is reachable. Window_Loaded, however, sets Maximum to Count - 1. Whenever that value is in effect, the slider stops at the last index and the wrap never happens. I'll make Window_Loaded use the same Count value so both entry points agree, rather than changing the wrap check to compare against Count - 1, which would break the path that LoadFirstImage sets up. With an empty list the maximum becomes 0 instead of -1. That is a saner range, though the wrap path on an empty list still needs a look. The stale comment in the step handler has to be rewritten to say both places now set the same Maximum.

Separately, Songtimer1 is never stopped, so myNewTimer_Elapsed can keep firing after close. I'll override OnClosed to stop the timer, unhook the handler and dispose it, then call the base. Hooking into OnClosed covers every way the window can close, not just btnClose. Tests should pin two things: stepping from the last image lands on the first after a normal window load, and no tick arrives after the window closes.